When converting a ghost run fails partway, an incomplete output file is left in Assets/GRout under the same name. It looks like a valid converted run. A failed conversion should leave no output file behind, so that broken data is never mistaken for a good run.

Today ConvertGhostRun opens a StreamReader on Assets/GRin/fname and then a StreamWriter on Assets/GRout/fname with append set to false. That truncates any existing file of the same name. It then converts row by row. Any exception is caught and only logged, so whatever rows were already written stay on disk as a truncated file. I want the catch to delete the output file, but only when the writer was actually opened. I track that with a local flag set right after the StreamWriter constructor. If the input file is missing, or the writer itself cannot be created, the flag stays false and an existing output is left alone. The using declarations dispose the reader and writer when the try block is left, before the catch runs, so the file should be closed by the time File.Delete runs.

Writing to a temporary file and renaming it on success would also keep an older good output intact. But the overwrite already truncates it, so that buys little here. File.Delete could itself throw inside the catch, which is worth keeping in mind. A test should cover three cases. A malformed row midway leaves no file in GRout. A missing input creates no output and leaves a pre-existing one untouched. A clean run still produces the file.